The CSV logger drops records. When several log records arrive between two write cycles, only the newest one reaches the current log file and the rest never get written. Every record should be appended in order, each exactly once, and the size-based archiving decision should be made per record. Archived log files also land in the current log directory instead of the configured archive directory. Complete logs and archives in the expected place matter for anyone reviewing field data later.

The write step builds the current CSV path from currentpath and logfile.CurrentLogFilename, reads ArchivingSizeInfoData once, and copies ArchivingSize into a local. It then writes only AMultiDataAccessor<LoggingRecordDataAccessor, LoggingRecordData>.Instance.GetLast(). If more than one record was stored since the last pass, everything except the newest is skipped. Nothing tracks which records have already been written, so a GetLast-based approach cannot catch up. When archiving, the archive name is joined to currentpath rather than logfile.ArchiveLogFilepath, so archives end up beside the live file.

I plan to keep a running count of written records in the service, _WrittenRecordCount, and loop with GetAt(_WrittenRecordCount), advancing the count until it returns null. This writes every pending record in order and never repeats one. A second queue would duplicate what the accessor already stores, so the counter is simpler. I'm assuming GetAt returns null past the end rather than throwing, and that its index type works with a long. Both need checking. I also need to see whether the record collection can be cleared or trimmed. If it can, the counter would point past real data and would need resetting.

Because the loop may append several records in one pass, the size comparison against archivingLowerLimitFileSize has to see the current ArchivingSize each time. So I'll read archivingsizeinfo.ArchivingSize inside the loop instead of using the stale local. That only helps if the same object is updated as data is written, which I should confirm. The archive path fix is a one-line switch to logfile.ArchiveLogFilepath. A test should add several records between cycles and check that all of them appear once, in order. It should also cross the size limit mid-batch and check that the archive is created in the archive directory.